The two bar-scaling routines in the tooltip bar widget view are hard to read and easy to get wrong. Their local variables carry meaningless names, so one can't tell which edge goes into the interpolation and which slot gets replaced when the rectangle is rebuilt. Even the comment about edge order refers to these opaque names. I'd like the locals to say what they hold (edges, clamp bounds, the interpolated edge, the result), with the comments updated to match. Behaviour must stay exactly the same. This is purely so the edge-order assumptions can be checked by reading the code.

Both routines do the same thing. Each takes `Input_In`, splits it into four floats with `Split_Edges`, and clamps `Scalar_In` between 0 and 1 with the generic `Clamp`. It lerps between two of the edges by the clamped value, then rebuilds a `RectangleF` with `Rectangle_Join_Edges` with one edge swapped out, and writes that to `Result_Out`. The first lerps from the third edge toward the fourth and replaces the third. The second lerps from the second edge toward the first and replaces the second. The comments already name these as top/bottom and right/left, but the code calls them `n2` through `n5`, with the clamp inputs as `a8`–`a10` and intermediates `n11`, `n12`, `n14`, `n15`.

That gap is the whole problem. Correctness hinges on the argument order to `Lerp` and to `Rectangle_Join_Edges` matching the order `Split_Edges` returns. The existing comment says that order is n2, n3, n4, n5, which tells a reader nothing. Checking that the first routine moves the top edge, not the bottom, means mapping positions to meanings by hand. Anyone editing this later could easily swap two out-parameters and not notice.

My plan is a straight rename inside both routines. `rectangle` holds the input, and `left`, `right`, `top`, `bottom` hold the split edges, following the order the comment states. The scalar becomes `scalar`, the clamp bounds `minimum` and `maximum`, the clamped value `clampedScalar`, the rebuilt rectangle `scaled`, and the output `result`. The interpolated edge gets a name per routine, `newTop` in the vertical one and `newRight` in the horizontal one. A shared name would hide which edge changes, and that is exactly what a reader wants to know. I'll reword the edge-order comment to use the new names. The other comments already speak in edge terms and the worked examples still hold, so they stay.

I considered going further. I could drop the redundant copies such as `result = scaled`, or inline the 0 and 1 constants into the clamp call. That would change the shape of the code and mix a structural edit into what should read as a pure rename. Keeping every statement, with only identifiers and one comment changed, makes it trivial to confirm nothing moved. The odd `__AdaptiveImplementations__…` type argument on `Clamp` is unclear to me, but it isn't a local name, so I'll leave it alone.

Behaviour has to be identical, so the risk is only a misplaced name. I need to keep the Lerp argument order distinct between the two routines: top→bottom in the first, right→left in the second. Each `out` argument must still bind to the same position it did before. Nothing outside these methods refers to the locals, so no other code should need touching. Callers of the routines probably deserve a quick look anyway.

Tests should pin down the worked examples in the comments. Top 10, bottom 110 and scalar 0.25 gives a new top of 35 with other edges unchanged. Left 0, right 200 and scalar 0.25 gives a new right of 150. Scalar 0 should return the input rectangle unchanged. Scalar 1 should give zero height in the first routine and collapse the right edge onto the left in the second. Scalars below 0 or above 1 should behave like 0 and 1 because of the clamp. Those cases would catch any accidental swap of edges during the rename.